Export items on the generated NF-e are missing their export details whenever the item has no import declaration (DI) number. The detExport block (drawback number, and optionally the exportInd data with registration number, access key and exported quantity) is only written as part of a DI entry, so ordinary export sales lose it. The export details should be written for every item that has a drawback number, whether or not it has a DI.

Right now the writer emits the detExport group from inside the per-DI branch, just before the closing DI tag. The condition is only whether detProd[i,110], the drawback number, is filled. So detExport appears only for items that go through the DI section. When it does appear, it sits nested inside DI, which is the wrong place in the prod structure. An export item without a DI gets no detExport at all, and an item with a DI gets the group in a position a schema check will probably reject.

The fix is to move that same block out of the DI branch. It should go after the DI closing tag and before the purchase-order field (detProd[i,83]). That way it follows the DI groups inside prod, which matches the layout. I'm keeping the logic unchanged: the nDraw check on column 110, and exportInd written only when the access key in column 111 is present, using nRE from 112 and qExport from 113. I considered adding a separate path for items without a DI, but that would duplicate the block, and the nesting would still be wrong for items that do have one. Moving it fixes both problems.

Edge cases to check: an item with a DI and a drawback number, an item with a drawback number and no DI, an item with a drawback number but no column 111 (nDraw only), and an item with no drawback number (no detExport). A test should confirm detExport is a direct child of prod, placed after any DI and before the purchase-order tag, and never inside DI. It is probably worth a look whether other code reading these columns assumes a DI exists.